The backtest code is full of explicit double casts that do nothing, such as on the hour offset passed to AddHours and on the quantity in the fee term. They add noise and suggest a type mismatch that isn't there. The casts should go, with no change in backtest results.

In this file the open-price lookup for a non-current time sets nowtime from g_nowDate.AddHours((double)addTime) in three places. The other file's fee term divides (double)nprofitqty by position.avgEntryPrice and multiplies by 0.00025. AddHours takes a double, so the cast on addTime only matters if addTime is a type that does not convert to double implicitly. I still need to confirm its declaration. If it is double or an integer type, dropping the cast compiles and gives the same value. If it is decimal, the build breaks, and the compiler will tell me. I am removing casts rather than adding conversion helpers, because the aim is less noise, not new plumbing.

The fee term is the riskier one. If both nprofitqty and avgEntryPrice were integer types, removing the cast would turn that into integer division and quietly change balances. I'll check that at least one operand is floating point. A test should run a fixed backtest before and after and compare the final totalBit and the computed times exactly.